The levels for loading a dossier (NiveauContenuDossier) carry several names that mean the same thing, such as Minimum/DossierLeger, EnTeteDossier, NiveauBase/DossierBase and InformationsEntreprise. Callers cannot tell which one to use. We want one agreed set of level names, with every caller moved onto it, so loading behaviour stays predictable.

In this file, when the client lookup finds nothing, the code tries the key as a template dossier. It loads that dossier by id at the Minimum level and accepts it only if EstEtalon is set. The enumeration is being rebuilt as a single flags type with one named value per level. Minimum and DossierLeger both turn into Minimal, so this call has to use Minimal or it won't compile. I could keep the old names as aliases, but that would bring back the very duplication we are removing. Only EstEtalon is read here, and I assume the minimal level loads it. That needs a check in the service's handling of Minimal.

The same renaming happens in other callers as well. EnTeteDossier becomes Entete, NiveauBase and DossierBase become Base, and NiveauDossierSimple becomes Simple. Any other reference to a removed name still needs a look. A test should confirm that loading a template by id at Minimal still returns EstEtalon = true, and that a non-template dossier is still rejected.